The chart drawing code reads the view's two graph-area rectangles, the outer one and the inner one inside the margin border, under names that the rest of the charting code is moving away from. Annotation clipping, axis-band title drawing, series labels, stock bodies and the background fills all depend on these rectangles, so every place must read and restore the same members. I want all of them to use one consistent naming for the outer and inner rectangles. Clipping and drawing results must stay exactly as they are now.

Today this file reads `m_viewXY.m_drawRoundGraphRectInside` and `m_viewXY.m_drawRoundGraphRect` in several places. When an annotation has `m_bLimitInsideGraphMargins` set, it builds four strips (left, top, right, bottom) from the inner rectangle and the sizes `lmtcs` and `lmtct`, so anything outside the graph area gets clipped. In the split case it clips before and after one part when the other part has zero width. Otherwise it clips the gap between `navbl` and `navbm`, and the direction depends on `m_bReversed`. Each of the before and after rectangles takes its top and height, and its outer left or right edge, from the inner rectangle, while the gap rectangles take only their top and height from it. The axis-band title code passes the inner rectangle to `DrawRectFillRotatedBordered` and `DrawRectFillRotatedBorderedGDI`. When the title is limited to the graph margins, it takes the outer rectangle as the clip area, and it uses that area directly for a Y-axis binding.

The need comes from the other files in this change. They switch the same reads to `m_viewXY.natrc` (inner) and `m_viewXY.natrb` (outer). The chart-background fill saves the inner rectangle, fills, and then writes it back through `natrc`; its comment already says natrc is restored. If this file keeps the old names, it either stops compiling or, if both sets of members exist for a while, reads a field that the background fill no longer saves and restores. Either way, annotation clipping and title placement could drift away from what the rest of the renderer treats as the graph area.

I am doing a straight rename at each use site. I considered adding forwarding properties under the old names, which would let this file stay untouched. That would leave two names for one piece of state, and a later reader could not tell whether they can differ. The other files are already being moved, so matching them keeps a single source. The new names are unclear on their own. The comment in the fill code and the fact that inner and outer map one-to-one are what tie them down, so I follow that mapping exactly.

The main risk is swapping the two. Every old "Inside" read must become `natrc` and every plain graph-rect read must become `natrb`. A swap would shift the annotation strips and the title clip by the margin border width. That would be easy to miss visually, because it only shows with a thick `m_tbMarginBorder`. Everything else in the expressions stays as it is: the `lmtcs` and `lmtct` casts, the use of `leftRect.Height` and `topRect.Width`, the Y-axis binding branch, and the save and restore of the renderer clip through `GetClipRect` and `SetClipRect` and through `dyckz` and `dycla`. The zero-width checks on `navbl` and `navbm` also stay as they are.

Beyond the files here, other parts of the project probably still use the old member names. I need to search for them, and in particular check whether the view class still declares the old fields. If it does, they should go away rather than linger next to the new ones.

A test should check that the annotation clip rectangles come out the same as before for a view with a non-zero margin border. That covers all four strips, both one-part-empty branches, and the reversed and normal gap branches. It should also confirm that the title clip for a Y-axis band equals the outer rectangle. Finally, after the chart-background fill, the inner rectangle should still equal its value from before the fill, so that annotation clipping drawn afterwards uses it unchanged.